Several local variables across the codebase have vague or misspelled names, such as _list in Transform.Clear, along with an interpolated string that has nothing to interpolate. The names should say what the values hold so the code is easier to read, with behaviour left unchanged.

In the Transform.Clear extension, the array of child GameObjects is called _list. The underscore prefix makes it look like a field, but it is a local, and it says nothing about what it holds. I'll rename it to children. The two destroy loops, DestroyImmediate under Application.isEditor and Destroy under Application.isPlaying, stay exactly as they are, including the fact that both can run in a playing editor. In the enum helper, the ArgumentException message is written as $"..." with no placeholders, so I'll drop the $ and keep the text identical.

This is part of a wider naming pass. Other classes get the same treatment, for example etObject becomes taskObject, jsonNode2 becomes quizResponsesNode and avarageBestTime becomes averageSolutionTime. These are all locals, so no callers or serialized fields are touched. No behaviour changes, so the existing tests should pass as they are. At most, a test could check that Clear still removes every child and that the exception text is unchanged.